Double-clicking one of the album grid's action buttons (cons, move up, move down) also opens the modify wizard for that row, because only the delete and modify columns are excluded today. Creating a new album can also fail when the grid has rows but none is selected. Double-clicking any button should only run that button, and creating an album should work with no row selected.

In dgvAlbums_CellDoubleClick, any double-click on a row is turned into a click on the colModifier column. The only exclusions are colSupprimer and colModifier, because the first click of the double click has already run them. colCons, colMoveUp and colMoveDown are button columns in the same way. A double-click on one of them runs its action on the first click, and then the modify wizard opens on top of it. The fix is to add those three columns to the exclusion check. That keeps the existing approach, which treats any column that acts on a single click as something a double-click must not also turn into a modify.

In btnNouvelAlbum_Click, the code checks dgvAlbums.Rows.Count >= 1 and then reads SelectedRows[0]. That relies on a selected row always existing when the grid has rows, and it probably throws when that is not true. Checking SelectedRows.Count instead removes the assumption. With no selection, _IdAlbumModifie simply stays unset and nothing is reselected. The comment should change to say so. Tests should check two things: a double-click on each button column does not open the wizard, and creating an album with rows but no selection does not fail.